The draggable floating button that snaps to a screen edge on release has its animation setting backwards. With animations enabled it jumps to the edge, and with them turned off it slides there. Taps are also unreliable. When the button sits away from an edge, a tap can be ignored because the snap has already moved it before the tap is recognised. Whether a tap counts then depends on the animation setting. The snap should animate only when animations are enabled, and a release within the existing 16 px tolerance of the press point should always count as a click.

In the MotionEventActions.Up handler, each _snapEdge branch picks the target edge by comparing e.RawX or e.RawY against middlePointX or middlePointY. It then runs view.Animate() toward minX, _minX, minY or _maxY, but only when _animationDisabled is true. That condition is inverted. Every one of these checks needs to become !_animationDisabled, so the animation runs when animations are allowed. The other branch probably places the view directly, and I still need to confirm that.

The click test comes after the switch. It compares view.GetX() and view.GetY() against StartX and StartY with a 16f tolerance. Its comment assumes an animated snap has not moved the view yet. That holds only while the animation is running, and it was accidentally true under the inverted flag. Once I fix the flag, the disabled-animation path (probably a direct set) moves the view to the edge before the check. A short tap away from an edge would then fail the test and never call PerformClick. So the click decision has to be made from the release position before any snap happens. I will compute isClick right after the checkbox scale call, use it after the switch, and rewrite the comment to match.

I considered moving the whole click check above the switch. I prefer computing a boolean early and leaving PerformClick where it is, so the click still fires after the snap has been started. The tolerance and the comparison stay exactly as they are (<= 16f on both axes). Checking e.RawX against the down coordinates would be a different measure, and it is not needed here.

Edge cases I want covered:
- A tap when the button already sits on an edge, where the snap target equals the current position.
- A drag that ends within 16 px of the start, which still counts as a click.
- A drag past 16 px on only one axis, which does not count.
- In the combined X/Y snap branch, both axes snap. The X side has no else branch there, unlike the Y side, so I need to look at it for consistency.

Tests should cover:
- Animation enabled: the view animates to the expected edge, and a tap still clicks.
- Animation disabled: the view lands on the edge immediately, and a tap still clicks.